In the view-trigger raycast, the array holding every raycast result is named as if it held only the hits to skip. The loop also writes each element into the outer `hit` variable for no reason. Both make the filtering logic misleading to read. The code should say what it does, with behaviour unchanged.

Right now `Physics.RaycastAll` fills an array called `hitsToSkip`, which is then sorted by distance and looped over. Each element whose tag is not "ViewTriggerZone" is pushed into `hits`. So that array holds every hit, and only the zone-tagged ones are skipped. Its name says the opposite of its contents. Inside the loop, each element is also copied into the method-level `RaycastHit hit` before testing, which suggests `hit` matters later when it is only a temporary.

I'll rename the array to `allHits` and test and push the loop variable `h` directly. The sort, the tag filter and the push into `hits` stay as they are, so the nearest-first ordering and the skipping of zone volumes are unchanged. The outer `hit` declaration stays. I still need to check whether code further down reads `hit` and relied on it holding the last iterated element. If it does, this edit changes that value. Any test should confirm that `hits` keeps the same non-zone hits in distance order.